In the shop screen, the local that holds the player's current coin count is named `cap_i`. The name says nothing about what it holds, so anyone reading the affordability checks has to trace back to `Status.getCoin()` to see what is being compared against the item price. Please give it a descriptive name in both places it is used, with no change in behaviour. This matches the naming cleanup going on in the other flow screens.

The coin count is read twice, and each time into a local called `cap_i`. The first read is where the shop buttons are set up right after `m_PObjCoin.setNumber`. The second is inside the `coinUpdateFlag` block that refreshes the required-coin text. In both loops over `cItemNum`, a maxed item (level equal to `Status.cItemLevelMax[i]`) gets texture 1 and its price is reset. Otherwise, if `cap_i` is below `Status.getItemPrice`, the fade cover is shown and the level button stops taking input. The name `cap_i` hides that this is simply the coin total. I'll rename it to `coin` in both scopes.

I'm keeping the local rather than calling `Status.getCoin()` inside the condition. The value is read once before each loop, and I want the logic to stay exactly as it is. Each `coin` is scoped to its own method block, so there is no clash. The comparison stays a strict less-than, so having exactly the price still counts as affordable. Nothing outside these two blocks should refer to `cap_i`, but I'll search the file to confirm. This is purely a rename, so there is nothing new for a test to pin down. A quick check that the shop still fades unaffordable items and marks maxed ones is enough.